In the officer name list form (frmYakuNameIchiran), the grid of officers does not behave the way the other list forms in the application do. Birthdays typed in are not converted to Japanese-era short dates, and a bad entry is not rejected. Postal codes typed by hand are not formatted, and they do not fill in an empty address the way a pasted postal code does. The IME does not switch by column. Enter does not move one cell to the right. Arrow keys and Tab pressed while editing do not move cells in the same way. Column headers and row numbers are not drawn in the shared style, and Select All does not work on the grid. The grid should match its sibling forms so data entry stays consistent.

The part of the form in view ends with the routine that sets bEdit when neither bLoad nor bShow is set. After it come the helpers that check whether a row has data. Grid events for dgvYakuNameIchiranData are not handled here, so editing, key movement, painting and the Edit > Select All menu fall back to default DataGridView behaviour. Meanwhile the other forms that change alongside this one (frmSenninRyakureki, frmShiyoninRyakureki, frmSonotaShokuinKakuninHyo) are gaining the same set of handlers, so this form would be the odd one out.

The plan is to follow the pattern those forms use. That means handling CellBeginEdit, CellEndEdit, CellEnter, Leave, CellPainting, EditingControlShowing and SelectionChanged, plus mnuEditSelectAll.Click. Columns are identified by comparing Columns(i).Name with CStr of the YakuCol values, so BirthDay, ZipCode, Name, Kana and the others resolve without hard-coded indexes. In CellBeginEdit I keep the BirthDay cell's old value in sOldDate. In CellEndEdit a non-empty value goes through ChangeJpDateShort and IsDate2: a valid date is stored, and an invalid one restores sOldDate. An empty birthday is left as it is, so clearing the field stays allowed. For ZipCode I reuse the same path pasting uses: FormatZipCode, then SetZipCodeToAddress with the Address column found through GetColNum. Reusing it keeps typed and pasted codes from drifting apart. I should check that SetZipCodeToAddress really only fills an empty address and copes with an empty or partial code.

CellEnter sets ImeMode. Hiragana applies to name, title, address and registered domicile (Honseki), Katakana to Kana, and Off to the birthday and postal code columns. Both CellEnter and CellBeginEdit reset pnlBase.AutoScrollPosition from CurrentPoint, so the outer panel does not jump when the grid takes focus. Leave calls EndEdit and clears CurrentCell. That commits the pending value, and it probably also stops row insert/delete commands from acting on a grid the user has left, which matches the reason the sibling form gives.

Key movement while editing goes through a PreviewKeyDown handler on the editing control. The control is reused across cells, so I remove the handler before adding it to avoid stacking duplicates. Enter without Shift sends {Up} first, unless the cell is on the last row, and then {Tab}. This undoes the grid's own move down and goes right instead. The last-row check matters because there the grid does not move down, and an {Up} would climb a row. frmSonotaShokuinKakuninHyo defers Enter to SelectionChanged instead. Doing it directly here is simpler because this form has only one grid. Arrow keys and Tab set PressKey, and SelectionChanged then repeats the move with SendKeys and the MoveCell* helpers. bPressTab decides whether DispCell gets called. PressKey is reset afterwards so a mouse selection is not misread. I need to confirm that PressKey, the pKey* constants, bPressTab, sOldDate and CurrentPoint exist at form or module level.

CellPainting draws column headers centred on a background fill and row headers as right-aligned 1-based numbers. When row 0 is painted it also fills the top-left corner. Each brush is disposed in a Finally block. Select All dispatches on the type of ActiveControl: TextBox, ComboBox or DataGridView.

To test: enter an invalid birthday and check that the old value comes back; enter a valid one and check it is converted. Type a postal code next to an empty address and check the address is filled, and check that a non-empty address is left alone. Press Enter in the middle and on the last row. Use arrows and Tab while editing. Confirm the IME mode per column. Confirm that leaving the grid commits the edit. Confirm that Select All selects the grid.